The order entry form mishandles bad input. If the single-order minimum or maximum volume box holds text that is not a whole number, it is silently read as zero and the order goes through. If a price limit box that the chosen limit type reads is not a valid number, the form crashes with an exception. The VWAP basket submission sends whatever the date pickers display as the start and end dates, which may not be the yyyyMMdd format the order expects. After the basket is submitted, the window also stays open. Invalid input should get a clear message and stop the order, dates should always go out as yyyyMMdd, and the window should close when submission finishes.

Right now the minimum and maximum single-order volume checks reject only an empty box. After that, `int.TryParse` runs and its result is thrown away. So "abc" becomes 0, and the later comparisons against `pVolume` and between `minVol` and `maxVol` run on that zero. A user can type garbage and still submit an order whose volume bounds they never meant. The comment above the parse even says so outright. I want a non-numeric entry treated exactly like an empty one: show the same "请输入单笔最小委托量" or "请输入单笔最大委托量" prompt and return before anything else is checked. The comment has to change to match. The note about equal values passing the "less than" check describes behaviour I am not touching, so it stays.

The price limit switches have the opposite problem. Index 1 reads the upper box, index 2 the lower box, and index 3 both, each through `double.Parse`. A blank or malformed box throws from inside the click handler. The same pattern appears four times: TWAP and VWAP, each for editing `mEditingOrder` and for building `NewEditingOrder`. I will switch each read to `double.TryParse`, and on failure call `ShowErrMsg("无效价格")` and return. I still need to confirm that `ShowErrMsg` is reachable from this class. Returning early means the order is never submitted. For index 3 the upper limit may already be written onto the order object before the lower box fails, so I need to check that a half-filled order object is never used after the early return. `TryParse` uses the current culture just as `Parse` did, so valid input is read the same way. Index 0 still reads neither box.

I considered wrapping each whole handler in a try/catch for `FormatException`. I prefer checking each field where it is read. That keeps the error beside the field that caused it and avoids catching unrelated failures. I also considered a shared helper for the sixteen near-identical reads. Each case needs its own early return from the handler, though, and the inline form stays readable without adding a new member.

For the VWAP basket loop, `startDate` and `endDate` come from `dateVWAPStart.Text` and `dateVWAPEnd.Text`. That is the control's display string, which probably follows a display mask or culture setting rather than the yyyyMMdd form the order data needs. Reading `EditValue` as a `DateTime` and formatting it with "yyyyMMdd" removes that dependency. The cast assumes `EditValue` is a non-null `DateTime`. I should check whether the date editors can ever be cleared, because a null value would throw on the cast.

At the end of that same method, after every member's `S05CombOrderData` has been sent with the 10 ms sleep between sends, the window currently stays open. I will call `Close()` once the outer loop finishes, so the dialog closes only after the whole basket has gone out and never partway through.

Tests should pin down several things. Non-numeric minimum or maximum volume shows the matching prompt and sends nothing. For each limit type 1 to 3, in both TWAP and VWAP and for both edit and new orders, a bad price box shows "无效价格" and sends nothing. Type 0 ignores the price boxes entirely. The dates sent for a VWAP basket are yyyyMMdd whatever the pickers display. The form closes after a complete basket submission.